View models in the framework often have to tell a command that its can-execute state has changed. They cannot do this through one shared type today. Each command class declares its own CanExecuteChanged event and its own raise method. The commands should share one common base type so a view model can hold any of them and raise the notification the same way.

At the moment DelegateCommand<T> implements ICommand directly. It declares its own CanExecuteChanged event and a public OnCanExecuteChanged that invokes it. CanExecute casts the parameter to T and returns true when _canExecute is null. Execute casts the parameter and calls _execute. The event plumbing would be copied into every command type, and a view model has no common type to hold through which it can raise the notification. I am introducing an abstract base, CommandBase, that implements ICommand, owns the event and OnCanExecuteChanged, and leaves CanExecute and Execute abstract. DelegateCommand<T> then only overrides those two.

The behaviour of DelegateCommand<T> itself stays the same. The casts, the null check on _canExecute and the event raising are as before, and OnCanExecuteChanged stays public. The non-generic command in the same namespace, and any other ICommand implementations, probably should move onto the base too, and that needs a look. Callers that subscribe to CanExecuteChanged or call OnCanExecuteChanged should still compile unchanged. A test should hold a DelegateCommand<T> through the base type, call OnCanExecuteChanged, and check that a subscriber receives exactly one event with this command as the sender. It should also check that CanExecute returns true when no predicate is supplied.